Switching between looped ambient tracks sounds wrong. When a cross-fade starts, the outgoing track jumps louder than the normal looped level, and it is still at half volume when the fade ends, so it cuts off abruptly. If a second track change arrives while a fade is still running, the two fades fight over the same sources and the result is unpredictable. Also, the game manager reference is not always updated when the scene's manager is looked up. Track changes should be smooth and stay at a steady level, and the stored manager should always be the current one.

CrossFade raises the new source to LoopedVolume * (i + 1) / stepCount over six frames and sets the old source to 1.0f - newS.volume. With LoopedVolume at 0.5, as the doc comment says, the old source jumps from 0.5 up to about 0.917 on the first step and reaches only 0.5 on the last step, where it is silenced and stopped. That gives an upward jump at the start and a cut at the end. The fix is to subtract from LoopedVolume and not from 1.0. The two volumes then always add up to LoopedVolume, and the old source reaches 0 before it is stopped. The doc comment also needs its numbers fixed, to about 0.417 and 0.

In the clip-switch branches, a new coroutine starts while an earlier fade may still be running. The comment says a new call during a fade targets the source that is fading in, but the old coroutine keeps writing both volumes and then stops its "current" source, which may now be the one fading in. I will call StopAllCoroutines just before each StartCoroutine so only one fade is ever live. That stops every coroutine on this component, so I still need to check that CrossFade is the only one it runs. An interrupted fade leaves volumes partway, but the new fade sets both every frame, so that fixes itself.

In the manager lookup, m_MyGameManager is assigned only inside the inner branch. I will assign it after that block as well, so it always holds the manager just found. Tests should check that the two volumes add up to LoopedVolume on every step and that the old source ends at 0. They should also check that two quick clip changes end with one source at LoopedVolume and the other stopped.